Saving a reserved invoice records the wrong value as its offline invoice number, because the header's inv_no is stored instead of its offline_inv_no. Lookups by offline number also return a database error's message text as if it were an invoice number. Callers need the correct offline number saved and a real failure they can tell apart from a result.

Where the reserved invoice header is inserted, the @offline_inv_no parameter takes temp.inv_no rather than temp.offline_inv_no, so the stored offline number is wrong. Any later lookup by offline number probably then misses that row or matches the wrong one. The same slip sits in the sales-invoice insert, and I am fixing it there too. The other problem is in GetResInvoiceHdrNoByOfflineNo and the method after it. Their catch blocks return e.Message, so a caller gets back a string it cannot tell apart from an inv_no. The doc comment even admits this.

I could return null on error instead, but null already means "no row matches", so that would blur two cases again. Rethrowing keeps null for "not found" and makes a database failure surface as a failure. The sibling helpers in the other files follow the same pattern. Callers that relied on a string coming back now need a look, since they may need to catch the error themselves. Tests should pin three things: an inserted reserved header keeps its offline_inv_no, an unknown offline number returns null, and a failing query throws rather than returning text.